In the status editor, the type label always shows the same fixed caption next to its icon, no matter which resource type the status belongs to. Only the icon follows the edited object's type. The label should show the actual name of the current resource type next to its icon, so users can tell at a glance what kind of resource they are editing.

Right now the constructor saves _type.Text into _typeDisplayName before binding runs. The ResourceType binding then builds the label from the object's image tag combined with that saved caption. This keeps the text from nesting inside itself on every update. The catch is that the caption is whatever the designer set, so every resource type shows the same words and only the icon changes. The fix is to take the title from the same source as the icon, x.GetCsObjectInfo().Name, and still escape it with EscapeHtmlTags because the label draws HTML.

With the title coming from the object info, the saved field and its constructor assignment are no longer needed, so I drop both. Building the caption fresh from the type on each update still avoids nesting, since nothing reads back _type.Text. I considered keeping the designer caption as a fallback, but it would only bring back the stale text. A test should switch ResourceType between two types and check that the label shows each type's name with the matching icon. It should also check that a name containing markup characters appears as literal text.